Some local variables in the HTML conversion code break the naming style the rest of the file follows. The out-variables for colour, font family and font size start with an underscore and a capital letter, which makes them look like private fields. There is a snake_case flag for nesting depth, and a few names are cryptic abbreviations: one for the style alignment value, one for the open table, and one for the whitespace-collapsing flag. Please rename them to descriptive camelCase names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The file mostly uses camelCase German names for locals, such as attr, besitzer, ausrichtung, zeilenbesitz and zelle. Private fields carry an underscore prefix, such as _bloecke and _absatz. A few locals break this pattern. In the inline-style builder, the pattern-matched out-variables _Farbe, _Familie and _Groesse look like fields at first glance. In the element-opening switch, the depth check is stored in zu_tief, the only snake_case name around. The text-align fallback binds sal. The table fallback in the cell branch binds tname to a Table, which is misleading because it is a table, not a name. In the text handling, the flag geld tracks whether the preceding character was collapsible whitespace, and nothing in that word says so.

Nothing is functionally wrong. The cost is readability: a reader sees _Farbe and looks for a field, or sees geld and has to work out from the loop what it means. Since behaviour has to stay identical, this is purely a rename. I keep the German vocabulary because the surrounding code is German, and switching languages would be its own inconsistency.

The names I pick: farbe, familie and groesse for the out-variables. zuTief for the depth flag. stilAusrichtung for the value read from the style attribute, since it sits next to ausrichtung and al. offeneTabelle for the result of Offen<Table>(), which matches the helper's meaning. leerraumDavor for the whitespace flag, because it records whether whitespace came right before the current character, and it is also set when _absatz is null or already ends in whitespace.

Each rename has to cover every use in its scope. zuTief is read in several branches: ul/ol, li, table, tr and td/th. The StringBuilder appends must use familie and groesse consistently. The whitespace flag is read once and assigned in both branches of the loop. I also have to check that none of the new names collides with an existing local or field in the same method. For example, familie or groesse might already exist elsewhere in that method, or stilAusrichtung might clash with something near ausrichtung. The C# compiler would reject a same-scope duplicate, but a field with the same name would quietly shadow without an error, so that is worth a look. Pattern variables declared in an if condition leak into the enclosing scope in C#, which makes the collision check for farbe, familie and groesse even more relevant.

The logic stays exactly as it is. That covers the depth threshold expression (_bloecke.Count + 1) * 4 > 64, the `is String … && (al = …) is not null` trick in the alignment condition, the Double.IsFinite guard, and the exclusion of '\u00A0' from collapsing. I leave them alone even where they could be written more cleanly, because restructuring them would mix behavioural risk into a cosmetic change.

Existing tests should pass unchanged. If coverage is thin, a few assertions would pin the behaviour this touches. First, that a run with local foreground, font family and size produces the expected color, font-family and font-size CSS. Second, that deeply nested lists and tables stop nesting at the same depth as before. Third, that runs of spaces and newlines collapse to one space while non-breaking spaces survive.